The Przelewy24 payment code checks statuses against bare numbers such as 0, 1, 2 and 3 for transaction and refund states. Readers have to remember what each number means, and a wrong digit is easy to miss in review. These checks should read as named Przelewy24 status meanings, and payment behaviour should stay exactly as it is now.

In this file the status refresh branches on data.P24Status == 0 (still waiting, so it expires or refreshes the timestamp) and on == 3 (marked Rejected). Elsewhere the same literals appear: IsPaid checks 1 or 2, AlreadyVerified checks 2, the notification path sets status 1, and refund notifications treat 0 as completed. These numbers mean different things in different contexts. A refund status of 0 is not the same concept as a transaction status of 0, so one generic name like "zero" would be wrong. I want one shared set of named codes covering no payment, advance payment, payment made, returned, and refund completed, and I want every comparison to use it.

Each name has to map to the same integer the code uses today, or behaviour shifts. That means no payment is 0, advance is 1, made is 2, returned is 3, and refund completed is 0. A test should check those values and should check that IsPaid is still true only for 1 and 2. While I'm in this file I'll also inline the temporary variable in RequestToJsonAsync. It serializes the same request, so the output does not change.